The family notice tab in the lobby shows no usable events for the head of Vipers. The 1928 event-list answer is misparsed, so its rows never reach the view. The tab should list each event as its chinese.xml row filled with the event's args, such as "Viper joined the family" and "Tester made Rival deputy", and a test should guard this.

GetEventListMsg_1928.Read currently reads sc_need_response as a byte straight after sc_total and before PEventInfo.ReadLoop. A comment claims the wire puts it there, against the declaration order. If the recorded answer in family-apply.txt really carries the event list first and the flag last, the early read eats the first byte of the list. Every event after that is read shifted, which would explain why the notice tab never shows sensible rows. I'll move the byte read after the loop so it follows the declaration order, and delete the misleading comment. I'm not patching around it in the view, because the bug is in the parse. The sc_events null caveat in ToString stays as it is.

For the test, I'll add a Notices scenario in LobbyFamilyTests. It reuses family-apply.txt, opens the family from the lobby with btnFamily, clicks GoFMTab/BtnNotice, and checks two NoticeItem LblContend labels with their filled-in text. One event names the joiner and the other names both actors, so arg substitution is pinned as well as the parse.